Opening the collection book after the InGame scene has been loaded a second time breaks. The book's monster maps are static and outlive the component, so the second fill hits duplicate keys. The book should open and list the same monsters on every scene load.

The component that builds the book keeps _bookCharaList (and _noMap) static, so they outlive it. Its Start walks CollectItemManager.Instance.CollectionItems and adds each entry. The comment on the field already says it: a second Start adds the same numbers again and Add throws on the duplicate keys. Reloading InGame is enough to trigger this. I empty both maps at the top of Start before filling them. Making them instance fields is the other option the code suggests, but other code probably reads them statically, and that needs a look. Clearing is the smaller change. The field comment has to be updated so it describes the new behaviour.

The existing menu test drives the book. I make it load the InGame scene once more before opening SubMenuButton and CollectionBookButton. Then I assert that the output contains no "Exception" and that the listed CollectionName entries come out unchanged. That proves the book is rebuilt cleanly and not doubled.